The main ribbon window's code is being reorganized into several partial pieces, and the "close all windows" click handler in this piece no longer belongs here. The window should build as one class, with each ribbon command handled in exactly one place.

Today windowcloseallLeftClick loops over MdiChildren and calls Close on each child. Reading MdiChildren gives a fresh array, so closing children during the loop is fine. A child's FormClosing can cancel its own close, and that window just stays open. Unlike the single-window command above it, which logs failures through xChecker.ErrorLog, this handler has no try/catch. An exception from one child therefore escapes, and the children after it in the array are not closed. The only fix this piece needs is to drop the handler, keeping the single-window command and everything else as they are.

Before I drop it, I need to check the new designer part and the other RibbonForm pieces. If an item is still wired to windowcloseallLeftClick, the handler must exist exactly once somewhere, probably in another piece. Otherwise the subscription stops compiling, and two copies would clash just the same. A build check pins that down. If the close-all command stays on the ribbon, a manual check should confirm it still closes every child, and that a child which cancels its close stays open.